When a bullet hits an enemy, it is meant to pass through and keep flying so one shot can hit several enemies. Instead it comes out slowed or deflected. The bullet should keep the speed and direction it had before the hit.

Today OnCollisionEnter2D handles an enemy by calling Physics2D.IgnoreCollision between the bullet's collider and the enemy's. That stops any later contact, but it runs too late. By the time the callback fires, the physics step has already resolved the contact and changed the Rigidbody2D's velocity. So the bullet goes on with a bounced velocity rather than its original one. Turning off collisions earlier would mean knowing the enemy in advance, and making the bullet a trigger would change how barriers behave. The simpler fix is to record the velocity in FixedUpdate, which runs before the physics step, and to write it back after the ignore call.

The barrier branch stays as it is: it freezes the body, and the stored velocity is not applied there. A test should set a velocity and step the engine, then overwrite the velocity as if the bullet had bounced. After sending the enemy collision, it should check that the pre-step velocity is back, that the collision is ignored and that the constraints are still None. The Tutorial enemy placement for one screen is probably adjusted separately so the pass-through can be seen.